When a soldier's path target is the cell he already stands on, as happens when a shooter is in his own cell, the pathfinder should give a path of just that one cell. Nothing checks this case today. A regression test is wanted so it stays right.

In the units tests, a new test checks AStarManager.asm.BuildPath when start and goal are the same cell. The degenerate path is easy to get wrong. The search could return an empty list, or the start node could be dropped on reconstruction. Code that then reads the first element or walks toward a next step could break, or the soldier could stall. I don't trust the search here without seeing it, so I'll check where BuildPath handles start equal to goal and fix it there if needed. Callers that might special-case it themselves also deserve a look.

The test loads a battle with Battle.Load(3, 2) and picks cell {10, 10}. It calls DestroyPath first so no earlier state leaks in. It passes the soldier's allowed terrains from MouseManager.mm.terrainsForSoldier as a HashSet. It asserts the result has exactly one node, with Y and X equal to 10 and 10, and ends with Game.NoErrors.